Support ids for SupportIdException come from one shared Random that concurrent requests call without any coordination. Under load this can corrupt Random's state and yield repeated or degenerate ids. Ids must stay distinct and usable when many exceptions are raised at once.

GenerateSupportId calls SRnd.Next(100000, 999999) on a static Random that every request shares, and the field's own comment admits the instance is used without a lock. Random is not thread-safe. When two threads call Next concurrently its internal state can be corrupted, and after that it tends to return the same value, often zero, again and again. Here that would probably show up as an ArgumentOutOfRange-free but constant id, or repeated ids across unrelated errors. The fix is to take a lock on SRnd around the Next call and update the summary comment to say the instance is used under a lock. I prefer this to a new Random per call, which can repeat seeds when calls are close together, and to thread-local instances, which add more machinery than this low-traffic path needs.

The range stays as it is, 100000 to 999998, because the upper bound is exclusive. Any other code that touches SRnd still needs a look, to confirm it also locks. A test should generate ids from many threads in parallel. It should assert that every id has six digits and falls inside that range, and that the values do not collapse into one repeated number.